The timeline reader can start a queued search while the current one is still running. If a new view is requested while results are coming in, any progress report, even one at 50%, launches the queued search and replaces the running session's filter. Queued searches should wait until this reader's timeline search reports completion.

In OnTimelineProgress, m_searchRunning is cleared only when Progress is 100 and the session is ssTimeline. The next check, however, looks only at m_searchPending. So any progress callback, whether partial or from another session, calls StartTLSearchImpl while the current search is still in flight. The existing comment even describes this behaviour as intended. This is the cause: a request queued during the answer gets started at half progress, and the running session's StartTimeFilter moves underneath it. I will guard the pending start with !m_searchRunning and reword the comment to say that a pending search starts only after completion. I am keeping the existing completion test as it is rather than restructuring the handler. If nothing is running, a progress callback still starts the pending search.

For the test, I reach the private ssTimeline field and the session's Progress delegate through reflection. In TimelineAvailable, I issue a second StartTLSearch and then invoke progress at 50. The test checks that the start filter at that moment is still Ago(120), from the first request, and that after the context runs it ends at Ago(10), from the queued request.